The head-office test fixture always uses the same temporary data folder, whatever port the stub server listens on. When two fixtures or test runs aim at different ports, they wipe and share each other's data. Each server port should get its own data folder, so runs stay independent.

Right now DataDir is a shared read-only field fixed at type load to a single folder under the temp path. The constructor reads the service URL from configuration, skips everything if something already answers there, and otherwise deletes DataDir and starts HeadOffice.exe. So a run against one port deletes the folder that a server on another port may still be using, and their data gets mixed. The port is only known once the configuration system has been reset and the Download proxy's Url has been read. So I make DataDir a plain shared field and assign it in the constructor, built from the temp path plus the port.

I set it before the answers(url) early exit, so tests that reuse a server already running still find the folder that matches that server. It can no longer be ReadOnly, because it is assigned in an instance constructor. Anything that reads HeadOfficeFixture.DataDir before a fixture has been built would now get Nothing, so the readers still need a look. A test should check that a fixture built against a given port deletes and creates only that port's folder.